The YCSB entity in Entities.YCSBEntities cannot carry several fields that the surrounding workflow needs. These are the audit number, the YCSB serial-number reference, the business type, the record ID, and the taxpayer identification number. Without them, data bound to this entity loses those values. The entity should expose and hold all five fields.

The class in Entities.YCSBEntities already models its fields as string backing members with public properties, for example _recordId and _CJR_ID. The recordId setter only assigns _recordId and does not call NotifyPropertyChanged. The entity has no place for T_SHBH, YCSBLSH_ID, YWLX, ID or NSRSBH. Anything that loads or binds those columns probably fails to map them or just drops them. I'll add each one in the same style: a private field and a string property whose setter raises NotifyPropertyChanged with a name that matches the property exactly. I'm keeping string rather than typed fields so they match the neighbouring properties.

ID sits next to the existing recordId property. I need to check which one callers and mappings really use, so the two don't get mixed up. The query or mapping code, and any views that bind these names, probably need updating too. A test should set each new property and assert both the stored value and the property name in the raised change notification.